The generated data-access base providers don't agree on a name for the local map of deferred child load and save delegates used in DeepLoad and DeepSave. Some call it `tmp`, others `source`. Because of that, the same logic looks different from one provider to the next, and reviewers can't easily compare or search it. Use one descriptive name for this map in every provider, with no change in behaviour.

In this provider, DeepLoad and DeepSave each build an empty `Dictionary<string, KeyValuePair<Delegate, object>>` called `tmp`. Each loops over its `Values`, calling `DynamicInvoke` with the value cast to `object[]`, and then sets it to null. Because the map is always empty, the loop never runs. In DeepSave, the non-deleted save happens before the loop, the delete save happens after it, and the method returns true. The name `tmp` says nothing about what the map holds. Sibling providers use `tmp` or `source` for the same thing, so a search for this pattern across providers is unreliable. I'm renaming it to `deepHandles` everywhere, since it holds handles for deep-load and deep-save work.

This is a rename only. The declaration, the loop source and the null assignment change together, and the order relative to the two `Save` calls stays exactly as it is. I'm leaving alone the comments that describe the empty map, because they stay accurate. Other providers need the same rename. I also want to bring the one provider that unpacks into `methodParams` into the same single-line `pair` form, which should be equivalent. No new behaviour needs testing. The code just has to compile, and the existing DeepLoad and DeepSave tests should still pass, with DeepSave still returning true for a non-null entity.